Code that reaches the runoff subcatchment settings through FormMain goes through an unclearly named accessor, `method_11()`, which hides what it returns. Callers should be able to see at a glance that they are working with runoff settings, so this code is easier to read and maintain.

In LayerSynchronizer's else branch, the code calls `formMain.method_11()` four times. It checks whether the runoff settings are enabled; if not, it enables them and calls `RefreshLayer`. It then fetches the "ARM Subcatchments" layer if it doesn't have it yet and calls `ReplaceShape(shape, armLayer, null)`. The name `method_11` says nothing about what it returns, and the same object is used in FormMain's run flow, FormRunoff and FormSelect. There, a similar vague call, `imethod_0()`, is how callers check whether runoff is enabled.

I'm renaming the accessor to `GetRunoffSettings()` across every caller rather than caching a local here. A local would only help this one spot, while the other files would stay unreadable. The wider rename also touches other FormMain accessors and `FormMain.smethod_37`. Since it is purely a rename, behaviour must not change: the enable, refresh and replace order stays the same. A build across all callers should confirm that no reference to the old name is left.